The VaultJobTests fixture leaves a per-session folder under the system temp directory (named "SPFFileService" plus the session ID) after each run. These leftovers pile up across runs and can leak state between tests. Teardown should remove that folder along with the other test folders.

Dispose in VaultJobTests walks a fixed set of folders: mstrFolder, SessionFolder, and the MMSData, MMSDataProcessed, MMSDataFailed and MMSPrograms view folders. Each one is deleted recursively if it exists, and an IOException is caught so one locked folder does not stop the rest. The code under test probably also writes to a session-scoped folder under Path.GetTempPath() in "SPFFileService" keyed by mstrSessionID. That folder is not in the list, so it survives every test. Adding it to the existing array is the smallest fix, and it gets the same exists check and IOException handling for free.

I build the path with Path.Combine from the temp path, "SPFFileService" and mstrSessionID, so it matches where the service probably writes. I still need to confirm that against the service code. I leave the parent "SPFFileService" folder alone because other sessions may share it. A good check is that after Dispose, the temp session folder no longer exists.